When a contract search returns no results, the search form should show the message the server sends back. The contract list should stay empty rather than keep stale rows or fail quietly. This case needs test coverage so that users reliably see why nothing was listed.

The test already covers the symbol validation path. With an empty txtSymbol, clicking btnFind shows "Please enter the Symbol" and no request reaches the fake server. What it does not check is what the form does when a valid request goes out and the server reports nothing found. That path decides whether the user sees the server's explanation and whether lstContract is left empty. It probably depends on how the form reads the response, and I still need to look at that handling.

I'll extend the same test rather than write a new one, so it reuses the running server and the open form. I set txtSymbol to "ABCITP" and txtOptionType to "CE", then assert that the shown message equals "No contract found". I also check that exactly one request arrived and that its OptionType is "CE", so the option type really reaches the server. Last, I check that lstContract has no items. For the single-request check to hold, the fake server's Received must still be empty from the earlier validation step.